The loading screen's progress bar ignores the actual scene load. It sits idle while the level loads, then fills up afterwards. The bar should advance with the load's real progress, never stall the game, and still finish filling once loading completes.

In LoadingView, the coroutine starts Application.LoadLevelAsync and then loops while SceneAsyncOperation.isDone is true. The load has only just started, so isDone is false and the loop body never runs. Control falls straight through to the code that sets ToPlayProgress to 1 and animates DisplayProgress up to it. The bar therefore never tracks progress; it only fills after the fact. The same inverted condition appears in LoadPanel's two loading coroutines, so I fix those the same way.

Negating the condition is not enough. Once DisplayProgress catches up with ToPlayProgress, the inner loop does not run, and the outer loop would spin within a single frame. isDone and progress could never update, so the game would hang. The outer loop therefore needs its own yield each pass. I also correct the comment: the 0.008 step means at least about 125 frames for a full fill, not exactly that. A test should check that the fill rises while loading, the game does not freeze, and the bar ends at 1.